On the Real Time Monitor, stopping a running reader makes its menu items change from the reader's own thread when it finishes. Under Mono, changing menu text or enabled state off the UI thread can break, because Mono measures text there. The same problem exists for graph drawing and the comm-state label in the metrics view. The menus, graphs and labels should only ever be changed on the UI thread. A window that was never shown should simply be skipped.

When the reader thread ends, GraphPointProcessingTerminated_Handler runs on that thread. It already returns early if the view has no handle. After that it calls EnableOfflineMenuButtons and EnableTestMenuButtons directly, so the Save and Start items are toggled from the wrong thread. I'll add an InvokeRequired check right after the handle check, so the handler re-enters itself through Invoke. I put it after the handle check on purpose: a view that was closed mid-read has no handle to invoke on. AutoTuneController's DrawGraphPoints has the same flaw because it is called from the reader, so it gets the same self-invoke at the top. In MetricsController, the comm-state label is set from the comms thread, so I'll move that into a BeginInvoke guarded by IsHandleCreated; the timer fills the label once the window is shown. UpdateViewControls should also return early when there is no handle, because Invoke on a handle-less control would throw or block.

The test should pin down the thread. It connects to the simulated device, opens Real Time Monitor and hooks Save's EnabledChanged to record the managed thread id. It clicks Start, waits for a curve to appear, then clicks Stop. Then it waits until Save is enabled again and asserts that every recorded id equals the UI test thread's id. Finally it closes the connection and the main view so the next test starts clean.